ModeEnum carries a tangle of alias names. Each calculation mode has up to five names (Mode6, Mode6_DIACT, TRAPPWM_INVERTER, SW2in1 and so on), and the result beans pick whichever alias they like. The names and the Japanese comments beside them often describe the wrong circuit. For example, the boost chopper is tested as "TRAPPWM_CONVERTER // 台形波PWMコンバータ". This makes the mode checks hard to read and easy to get wrong. I want every mode check in the result code to use the one real circuit/modulation name, with no change in which modes take which branch, and the aliases gone from the enum.

In this result bean, four mode checks decide how the display properties are filled. The first decides whether LblIo shows the Apeak label and whether Duty is filled. The second decides whether the reverse-side gate resistances (RgOnR, RgOffR and the ones after them) are set. The third relabels the D2 loss and temperature as "T2 Recovery" and "T2". The fourth opens the phase/arm block that reads the current culture. All four compare this.Mode against aliases such as SINEPWM_CONVERTER, SINEPWM_VECTOR_CONVERTER, TRAPPWM_CONVERTER and the SINEPWM_*LEVEL_* family. In the enum these aliases are just other names for Mode1…Mode26, and those in turn share values with the canonical members (A_DC_AC, A_Chop_Buck_DCDC, the AT/I/T/A-NPC variants and so on).

The problem is readability, not behaviour. The comment next to most aliases describes a converter or multilevel inverter that has nothing to do with the circuit the value really selects. A reader who sees "TRAPPWM_CONVERTER // 台形波PWMコンバータ" cannot tell that this branch is for the boost chopper. Other result beans use yet another alias family (Mode5_2WM, Mode14_1WM1D, plain Mode14 and so on), so the same mode is spelled three different ways across files.

I will resolve every alias to its numeric value and then to the canonical member with that value. SINEPWM_CONVERTER is Mode5, which is A_Chop_Buck_DCDC. SINEPWM_VECTOR_CONVERTER is Mode16, which is A_DC_AC_Lock. TRAPPWM_CONVERTER is Mode14, which is A_Chop_Boost_DCDC. THREEPHASE_INVERTER is Mode1, which is A_DC_AC. The sixteen names in the gate-resistance check cover Modes 6–13, 17–20 and 23–26. These map to the four AT-NPC, four I-NPC, four T-NPC and four A-NPC variants. The T2 check uses Modes 6–9, so it becomes just the four AT-NPC variants. The other files being updated follow the same mapping (Mode6_DIACT → A_3PhA_DC_AC_AT_NPC, Mode14/15/16 → A_Chop_Boost_DCDC/A_3PhB_DC_AC/A_DC_AC_Lock), so the names stay consistent across beans. Each comment will now state the real circuit and modulation, for example "AT-NPC 空間ベクトル".

I could instead mark the aliases [Obsolete] and migrate slowly, or switch on raw integers. Obsolete aliases would leave the confusion in place, and integers would hide intent even more. Dropping the aliases from ModeEnum means the compiler finds every remaining use. That is what I want, because more files reference them than this one. Every such use must move to a canonical name in the same change or the build breaks. The numeric values of the canonical members do not change, so anything that stores or passes the mode as a number should behave the same. I would still check serialization and comparisons that go through names or strings, since removing names could affect Enum.Parse or ToString on the old spellings.

The main risk is a wrong mapping, because the old identifiers look alike. The branch order in the gate-resistance check is shuffled compared with the enum. I will compare set membership rather than position: the same eight plus eight values before and after. In the first and fourth checks, A_Chop_Boost_DCDC and A_DC_AC_Lock appear in both. This matches the old code, where TRAPPWM_CONVERTER sat in both and SINEPWM_VECTOR_CONVERTER sat in both, just under different names.

A test should go through every defined ModeEnum value. For each one it should check LblIo, whether Duty is set, whether RgOnR/RgOffR are populated, the D2 labels, and whether the phase/arm branch runs. The expected values should come from the numeric sets worked out above. Then any slip in the renaming shows up as a specific mode that changed its branch.